The application shell swallows failures silently. If the lock timer handler throws, the auto-lock timer is never restarted and the lock status flag stays set, so the app stops auto-locking. If locking fails while the window is hidden, the shell hangs around instead of closing. Closing before the main frame launches throws a stray exception. Failures should be logged and handled, and closing should be quiet.

Today LockOffTimer_Event resets AutoLock.m_settings.IsLockAppStatus and calls AutoLock.RestartTimer only at the end of the try. Its catch is empty, so any exception leaves the timer stopped and the flag stuck, and auto-lock is dead from then on. LockApp also has an empty catch. When it fails while the window is not Visible, nothing happens, but a failure there is in effect a failed verification and the shell should close as it does on the normal failure path. The closed handler throws a hard-coded exception named "JohnDoe" when bIsInMainFrame is false. An exception raised while the window is closing helps nobody.

In both catches I log through m_objLogger, null-checked because it may not exist yet. In the timer catch I repeat the flag reset and the restart so the lock stays armed. I keep this in the catch rather than a finally because the finally already has its own job. In LockApp I call Close() only when Visibility is not Visible. The throw becomes a Trace message. Tests should cover three cases: the timer restarts after an injected exception, a hidden LockApp failure closes the window, and closing early does not throw.